The bonus class compares its IsVisible flag explicitly against true, and similar noise runs through the project. Examples are `== false` checks, redundant `this.` qualifiers, a hand-written π/2 and cryptic names like `ttt`. The code should read idiomatically without any change in game behaviour.

In the bonus update, a pickup fires when the player is within 22 units and `IsVisible == true`. DrawBonus also gates on `IsVisible == true` before drawing and advancing the rotation. IsVisible is a plain bool, so the comparison adds nothing. Testing the bool directly gives the same result and reads more naturally. I am not touching the distance threshold, the type-to-counter mapping or the rotation step. The comments describing them stay accurate.

The same kind of cleanup belongs elsewhere. The menu's `Game1.mus == false` becomes a negation, and `this.Game` loses its qualifier. The capsule rotation uses MathHelper.PiOver2 instead of casting Math.PI and halving it. The float value should be the same or differ only at the last bit. The centre-of-mass vector gets a meaningful name, and the button-sizing locals are renamed to centreY and distance. These are all pure refactors, so existing behaviour is the specification. No new test is needed beyond checking that collection, drawing, the music toggle and the menu scaling act as before.